In the password-focus check, the local variables that hold the class names of the probed handle and of its top window have short, misleading names, `click` and `win`. This makes the skip and browser-walk decisions hard to read. Please rename them so their purpose is clear, with no change in behaviour.

The method picks the most specific handle it can: the caret, else the focus, else the window. It reads that handle's class name into `click`. The window's class name goes into `win`, but only when the window is nonzero and differs from the target, otherwise `win` is empty. Both strings then feed `SkipDescendantWalk` and later `NeedsBrowserWalk`. `click` wrongly suggests a mouse click, and `win` hides that it is a class string and not a handle. I'll rename them to `targetClass` and `windowClass`, which match the existing comments about "the target or its window".

This is a pure rename. The ternary, the empty-string fallback and the OR and AND conditions stay exactly as they are, so the `LastReason = "no"` early return fires under the same inputs. I still need to check the parts of the method I'm not editing for any other use of the old names. Existing tests should pass unchanged. A test worth keeping is one where the caret equals the window handle, which pins the empty window-class path.